The MTR averaging view gives wrong or missing results. Average uplink and downlink receive levels per group are truncated to whole numbers: with a group size of 20, a level sum of -150 shows as -3 instead of -3.75. The last incomplete group of measurements is often not averaged at all. When no matching MTR data exists, the user sees an empty grid or an error instead of the "no matching MTR file" message. The sixth neighbour cell's ranking value is not read correctly. These values feed radio-quality analysis, so they have to be exact and complete.

Several separate faults sit in the same averaging routine. The first is the division that builds AvgULRxLevPower and AvgDLRxLevPower. Both operands are ints, since the power sums are int and param*2 is int. The division is therefore done in integer arithmetic, and only the result is widened to double, so the fraction is lost before it reaches the arr and arr2 lists. The existing comment even gives the example of -150 over 40 giving -3. I make the divisor param*2.0, which forces floating-point division with no extra casts, and I update the comment to say -3.75.

The second fault is the branch that averages the leftover partial group. It fires when dt.Rows.Count - 1 equals j. But dt holds more than measurement rows, and j probably advances only over RecordType 2 rows. If so, that equality is rarely met and the tail group is silently dropped. I count the measurement rows once before the loop with dt.Select("RecordType = 2").Length and compare j against that count. This fits the way j is used better than patching the row index. I still need to check exactly where j is incremented relative to this test, to be sure the last measurement triggers the branch once and is not counted twice. The j % param > 0 guard stays, so an exact multiple of param still goes through the full-group path only.

Third, the grid check reads dt2!=null || dt2.Rows.Count>0. A non-null but empty table short-circuits straight into InitControl, and a null table would throw, so the information message can never show. The check should use && instead of ||.

Fourth, the SELECT list has a missing comma between [RXlevelNCell6] and [RankingvalueNCell6]. SQL Server probably reads the second name as an alias for the first, so the ranking column never comes back. I add the comma.

Tests should cover these points:
- With param 20 and a known sum, the average keeps its fraction (-3.75).
- A recording whose measurement count is not a multiple of param yields one extra averaged entry.
- An empty result shows the message instead of an empty grid.
- RankingvalueNCell6 holds the stored ranking rather than the level.

The related playback and label fixes elsewhere are handled on their own.